The room-type selection in the map code copies `typeRoll` into a local named `num` and then compares against that. The name says nothing about what the value is, which makes the threshold chain harder to read and review. The comparisons should use the roll directly, and behaviour must stay exactly the same.

Right now the selection copies `typeRoll` into a float `num` and runs every branch against it. First `num` is checked below `baseChanceOfText`. Then it is checked against growing cumulative sums that add `baseChanceOfShop`, then `baseChanceOfTreasure`, then `chanceOfMiniboss`. The copy adds nothing: the roll is stored, and the comment already says the same roll gives the same result for the same flags. The extra alias only hides which value the thresholds are tested against. I could rename the local, as I'm doing for the level variable in the post-battle orb display. Here, though, the source value already has a clear name, so dropping the copy and comparing `typeRoll` directly is simpler.

The strict less-than comparisons, the order of the cumulative sums and each branch's return value all stay the same. Each branch returns a result that looks swapped against its threshold name: below the text chance returns `treasureData`, and the treasure band returns `shopData`. I leave that mapping alone because this is a readability change only. The local is a float, and `typeRoll` is probably float too, so I should check its declared type; if it differs, removing the copy could change how the comparisons behave. A test should fix a set of rolls at each boundary and check that the returned data is identical before and after.